When a new pay component is added for employees, its group is taken from the grid the user happened to add it from, not from the component's definition. If a component is added from the "wrong" grid, it can get a group that doesn't match its definition. The group of a new component should always follow its definition.

Right now EdytujPracownikSkl takes a skladnik_grp_id parameter and passes it into the frm_pracownikskl_edit constructor along with pracownik_id, the joined names, prcskladnik_id and the optional pracownicy set. So the editor is told which group the component belongs to based on which of the three grids launched it. The component definition (as in PlcListaSkl, which has its own skladnik_grp_id) already knows its group, so the caller's value is redundant at best and contradictory at worst. I'll drop the parameter from the editor's constructor and stop passing it from here. The editor probably needs a look so it reads the group from the chosen definition instead.

EdytujPracownikSkl itself keeps its skladnik_grp_id argument for now. I'll rewrite its summary to say the new component's group comes from its definition, whichever grid it was added from. The existing editor test must drop the 902 argument. It should confirm that a component defined in group 902 is saved under 902 even though no group is given.